ELM327-style adapters report no device information today, so wherever the app shows what adapter is connected, an ELM adapter shows nothing. It should show the adapter's model and firmware. If the adapter doesn't recognise a query, that value should simply be absent rather than showing junk.

Right now the ELM adapter's ReadDeviceInformation just returns null, so a caller gets no object at all. The adapter can describe itself, though. AT@1 gives its device description, which I'll use as the model, and ATI gives its identity, which is really the firmware string. An ELM327 has no serial number or production date, so those two stay null. DeviceInformation needs a constructor taking all four values, and it also needs a ProductionDate property. The virtual adapter should fill in the same shape, using its AdapterName and the library version.

Many clones don't implement AT@1. Such an adapter answers with ELMResponses.UnknownCommandResponse, and that reply must not end up as the device name. So I send each command through SendElmCommand with ReadElmCommandOptions.DoNotVerify and map an unknown-command reply to null, one field at a time. I don't drop the whole result, because ATI alone is still worth showing. A test should use a fake ELM that answers both commands, then one that rejects AT@1. In the second case the name should be null, the firmware should still be read, and serial and production date should be null in both cases.